The enemy scripts have redundant code. Several Vector3 locals are first set to a zero vector and then overwritten straight away, and some arithmetic carries needless casts. This noise hides what the code means. It should be removed across the scripts, and behaviour must stay identical.

In FollowAndAttack, the walk routine creates direction_to_player as a zero vector and overwrites it on the next line with player.transform.position. The GUI routine does the same with bottomleft: it makes a zero vector and then replaces it with Camera.main.WorldToScreenPoint(transform.position). In both cases the first assignment is dead, because Vector3 is a value type and the second assignment replaces it entirely. I am folding each into a single initialising declaration. The later y adjustments (levelling to our own height, and the Screen.height flip) keep working on the local copy as before.

The same pattern shows up in the other enemy and projectile scripts, so I am fixing it there too. I am also dropping casts where the result does not change: integer division in Summoner already truncates, and in Spider and LightningBall a float operand already promotes the expression. I am also dropping the cast on Spider's difficulty value, because a float operand already promotes the expression. MageScript has a pos local that is never used, and I am deleting it. No test is needed beyond checking that movement and health-bar positions match the current behaviour.